frmMain has the same logic written out twice in a few places. The IRIS company-number lookup is copied inline instead of reusing the existing helper. DeletePersons' progress has its own status-bar handler that repeats the download one. SystemParametersInfo is declared in both Basics and clsScreenSaverInfo. If one copy is fixed and the other is missed, they drift apart. Each of these should exist in one place, and behaviour should stay the same.

In the company loop, each numeric awstCompanyNumber (with "BN" stripped) runs its own query: select Nr from MSNummer where MSNr = 1 and convert(int, Nummer) = @Nummer. If Nr is found, that row's DosiConID is updated. The comment already says this is how DosiCon.GetIRISID2CompanyNumber looks the company up, so I'll call it with cnIRIS and sNumber and keep the SqlCommand only for the update. I still need to confirm the helper really filters on MSNr = 1 and returns 0 when nothing matches, because the `lNr > 0` guard depends on that. The call will sit before the Try, while the old Convert.ToInt32 and ExecuteScalar ran inside it. I have to check how the helper handles a failure, such as a number too large for Int32, so the loop doesn't start throwing where it used to swallow the error. The new command has no parameters yet, so the old Parameters.Clear goes away.

frmMain_ProgressBar and DosiConLoadProgress have the same body: drop values over 100, set the panel value, call DoEvents. I'll delete the first and let DosiConLoadProgress handle Me.ProgressBar as well, which probably needs the two event signatures to match. In clsScreenSaverInfo, I'll drop its private SystemParametersInfo declaration and make the one in Basics Friend. Its calls then have to point at Basics. A test should check that a known company number still gets the right DosiConID in MSNummer, and that progress above 100 leaves the bar unchanged.